When the expander walks the messages in a MIME store, any message whose local header has no message-body record is silently dropped from the output. A pointer left over from the previous message can also make such a message look like it has a body. Body-less messages should still be extracted, just without a body.

In both the file-stream path (reading records with GetBytes) and the in-memory path (copying from sourceStream), I scan itemCount four-byte records after the local header to find ptrMessageBody. ptrMessageBody is never reset before that scan. So when a message has no body record, it either keeps the previous message's value or stays -1. On -1 the code hits continue and the whole message is skipped. On a stale value it probably reads the wrong body.

I reset ptrMessageBody to -1 right before each scan, next to the existing hasExtPtr reset. After the scan, when it is still -1, I set it to 0 instead of continuing. The existing ptrMessageBody != 0 check then skips the body read, and the rest of the per-message handling presumably still runs. Both paths need the same edit. Tests should cover a header-only message, including one that follows a message with a body, in both the stream and the array modes.